In Migration.WarningEvent the prefix filter works backwards. Only warnings whose status begins with "ellerix database checks" (any letter case) are logged and raised, and every other warning is dropped silently. The database-checks warnings should be the ones suppressed, and all other warnings should be logged and raised as usual.

Right now WarningEvent wraps all of its work in a test that status.IndexOf("ellerix database checks", OrdinalIgnoreCase) = 0. So a status like "Ellerix Database Checks: 3 issues" is handled, while "Database checks failed" or any ordinary warning produces no log entry and no event. That is the reverse of what we want. The fix is to flip the comparison to <> 0 and rewrite the comment to match. The comment already says the prefix is tested before any OEM name substitution, and that still holds. Because the check is on the start of the string, a status that merely contains the phrase later on is still handled. I'm leaving the body alone, including the log-installed check, so for handled warnings the event is still raised whether or not the log is installed.

I could move the filter to the callers, but there are probably many of them. One guard here is smaller and keeps the behaviour in one place. A test should show that a status starting with the phrase in mixed case gives neither a log entry nor an event. It should also show that an unrelated status, and one with the phrase in the middle, both raise the event.